The main task window's event handlers still have generic, auto-generated names such as menuItem18_Click, menuItem19_Click, menuItem11_Click_1, menuItem5_Click and toolBar1_ButtonClick. The field for the main menu's "修改任务(&M)" item is called m_New even though it edits a task. The catch-task editor's getPagesType combo box also reports to comboBox1_SelectedIndexChanged. These names make it hard to see which control triggers which action, and they invite wiring mistakes. Each handler and field should be named after the control and action it serves, and every menu, toolbar and combo box should behave exactly as it does today.

The main form builds its menus in InitializeComponent. The main-menu item that reads "修改任务(&M)" is stored in a field named m_New. That field and the context-menu item tm_Edit both subscribe to menuItem18_Click, which calls EditTask. m_Dele and tm_Dele both go to menuItem19_Click, which calls DeleteTask. tm_NEW is wired to menuItem11_Click_1, which calls NewTask. ctm_New, the "新建抓取任务" item, is wired to menuItem5_Click, which opens an EditCatchTask dialog. The toolbar's ButtonClick goes to toolBar1_ButtonClick, although the control itself is called toolBar. The enable/disable routine toggles m_New.Enabled next to the tm_ and other m_ items.

None of this is a functional bug. The names come from the default numbering the designer hands out, and they no longer match the controls. The m_New name is actively misleading: anyone scanning the enable routine would assume the "new" menu item gets disabled when nothing is selected, but the item is really the edit item. That is where confusion can turn into a real mistake.

I am taking the plain rename route rather than adding new handlers or merging the duplicate subscriptions. The field becomes m_Edit. The handlers become tm_Edit_Click, tm_Dele_Click, tm_NEW_Click, ctm_New_Click and toolBar_ButtonClick. The main-menu edit and delete items keep sharing the same methods as their context-menu twins, so naming each shared handler after the tm_ item is enough; I do not need a second method per menu. The method bodies stay exactly as they are. In the catch-task editor I give the same treatment to the getPagesType combo box's handler, which becomes getPagesType_SelectedIndexChanged. I keep the scope to these handlers and the one misnamed field so the change is easy to review.

Every rename has to touch both the method declaration and each += subscription in InitializeComponent. Because the edit and delete handlers are referenced twice each, I have to update both wiring sites, or the build fails. The m_New field appears in its declaration, its construction, the MenuItems.AddRange list, the property block with its designer comment, and the enable routine. All of them move to m_Edit. Other code in the project might still reference m_New or the old handler names, so I still need to search the solution before I build.

The toolbar handler keeps its comment and its logic. Buttons are still matched by tooltip text, and renaming the method does not change that. Index values, menu texts and Enabled and Visible defaults all stay the same, so the menu layout and startup state do not shift. I also want to avoid anything that makes the form designer regenerate the file with different ordering. A clean rename should round-trip through the designer without trouble.

For verification, the project has to compile after the rename. Beyond that, a check should confirm that the main-menu edit and delete items and their context-menu twins still run EditTask and DeleteTask. tm_NEW should still run NewTask. ctm_New should still open the catch-task editor. The toolbar buttons should still dispatch by tooltip. The enable routine should still grey out the main-menu edit item. In the catch-task editor, changing the getPagesType selection should still run the same branch logic it does today.